The grid-layout base class in the Document.Design namespace misspells "splitter" as "spliter". This shows up in the protected helper AddGridSpliterHorizontally, which derived layouts inherit, and in local variable names. The XML doc on CanAddHorizontalContainerSplitter also says the method decides whether a "container gap" can be added, but it actually decides whether a horizontal splitter goes before the container at a given index. The spelling should be corrected everywhere and the documentation should describe what the method really controls. Behavior must stay exactly the same. The goal is readability and searchability for the people who maintain or subclass this layout code.

The code now has a protected static helper, AddGridSpliterHorizontally. It creates a splitter through CreateGridSplitter, adds an Auto-height row to the column grid, places the splitter in the given row and adds it to the grid's children. The teardown path loops over GridSplitter children in a variable named gridSpliter and detaches GridSplitterDragDelta. The layout loop calls the helper whenever CanAddHorizontalContainerSplitter returns true and then advances containerRowIndex. The abstract method's doc comment still talks about a "container gap", which leaves implementers guessing what returning true does. Returning true actually inserts a splitter row ahead of that container.

I am renaming the method to AddGridSplitterHorizontally and fixing the locals. I am also rewriting the summary and return description so they say a horizontal splitter is added before the container at that index. Adding an obsolete forwarding overload with the old name would just preserve the typo. Because the helper is protected, every derived class that calls the old name has to change with it. I still need to search the project for callers and overrides beyond the one call site in this loop. While I'm at it, I'll clean up similarly misleading locals in a sibling file. In the row-removal path, indexOf becomes rowIndex. In the reset path, the list returned by ResetTableRowContent is named columnsToRemove, yet the comment there says an empty list means no column was newly created. It holds new columns, so I'm naming it newColumns.

None of this changes logic. The Auto row height, the row placement and the DragDelta unsubscribe stay exactly as they are. No new test is needed beyond what exists. The existing layout tests should still pass, so splitters still appear at the same row indices and the drag handler is still removed on teardown. A successful build across all derived layout classes is the main check.